When an application form is submitted with the "send mail" option checked, the approver's notification email contains a link to a page that does not exist, so the approver cannot open the form from the email. The link should open the form's approval page.

When cb_sendmail is checked, the code builds an email body with two links made by PortalHelper.GetFullUrl. The second link points to portal/appform_waitingaudit.aspx. The first link points to portal/appform_Auditing.aspx with the item id and treeid. That name does not match the approval page, which is spelled appform_auditting.aspx (lowercase, with a double "t"). The link in the email therefore leads nowhere. GetFullUrl only adds the authority and app path to the relative URL and trims leading slashes, so it cannot correct a wrong page name.

The fix is to use the page's real name in the URL and leave the id and treeid query parameters as they are. The title and the waitingaudit link stay unchanged. Other places that might link to the approval page with the old spelling still need a look. A test should send a notification and confirm that the link in the body resolves to appform_auditting.aspx with the correct id and treeid.